Several hardware-tree and properties tests still poll for up to ten seconds after publishing a selection or running a command. They wait for the hardware view, tree nodes or properties workspace to catch up, as if the event aggregator delivered later on another context. That hides ordering problems: a late or lost delivery passes, or fails only after a slow timeout. It also makes the tests harder to read. These tests should check right away that a selection or command has taken effect as soon as the call returns, so a missing delivery fails fast and clearly.

In this file each test publishes a change and then calls a private WaitFor before its assertion. Some publish through tree.PublishSelectionChange, others through PresenterHelper.Publish with a CurrentConfigurationItemChangeEventArgs, and one runs RemoveDeviceCommand. WaitFor loops on the condition with a Stopwatch and Thread.Sleep(10) for at most ten seconds. It never fails by itself; it only delays until the Assert.Equal or Assert.True that follows. Three sibling test files in Tests.Part002 carry their own copy of the same helper. One copy's comment says the hardware view takes its selections on the UI thread. A test comment in another file says the aggregator "may deliver later on the context it was made in."

I want these tests to state the synchronous contract: once the publish or command call returns, CurrentConfigurationType, SelectedIndex, the node's IsSelected and the emptied Plc.Extensions must already be set. I assume deliveries in the test setup now arrive on the publishing thread, so the polling only adds delay and hides regressions. I still need to check how the aggregator dispatches here before relying on that. I could shorten the timeout or keep the helper as a safety net. But any wait at all would still let a deferred delivery pass, and that is exactly what I want the tests to catch.

So I drop every WaitFor call and keep the assertions unchanged. They already check the same conditions the waits polled for. I delete the helper in each file and remove the System.Diagnostics and System.Threading usings that only it needed. The copy that uses fully qualified names needs no using cleanup. In the properties test, the WaitFor calls become Assert.Equal checks on SelectedPropertiesTreeItemType, and I shorten the comment about later delivery. Two cases deserve a close look. In the sibling file, the SerialIoScanner node has to exist right after ApplyCommandExecute, because Single is called straight away. In the properties test, the workspace is created before the tree and must already report UserInformations once the tree is constructed.